The connection-settings class has collected clutter that makes it hard to read and review. Several loops evaluate an expression and throw the result away. Many values that are already strings get an extra ToString() call. A stray double semicolon remains. Loop and local variables carry meaningless names like AAA, Itm and a. Please tidy this up so the code says what it does. Connection strings, cache keys, provider names and the JSON message output must stay exactly as they are today, because other parts of the site depend on them.

The class builds connection settings from the connection table. The ODBC, SqlClient and "Other" lookups each query rows by CONN_DSNNAME, read CONN_DSN (and sometimes CONN_PROVIDER), and cache the resulting ConnectionStringSettings for one minute under a key made from kind plus a suffix. Every one of those row loops starts with row["CONN_DSNNAME"].ToString().Trim() as a bare statement. Its result is never assigned, so it does nothing apart from the conversion itself. Two of the loops also end the CONN_DSN line with ";;". I can drop both without changing anything observable.

In the methods where kind is passed straight to DBParam and to SystemID.Contains, it must already be a string. That makes kind.ToString() redundant there, and the same goes for the cache lookups, the Cache.Insert keys and the "type" field in the JSON message builder. Split('=')[i] and Split('/')[i] also return strings, so the .ToString() calls after them add nothing. I'll remove those calls. Concatenation gives the same text, so the keys ("ODBC", "SqlClient", "Other" suffixes) and the JSON field stay byte-for-byte identical for any non-null kind. One method still calls SystemID.Contains(kind.ToString()), and I'm leaving that call as it is. Before touching it I'd need to confirm the parameter type in that method, and a mechanical cleanup isn't the place to guess.

The loops that rebuild a SqlClient-style string from db.ConnectionString use AAA for the segment and Itm for the key. I'll rename them to sEntry and sKey, which match the s-prefix convention already used for sSql and sPath. The derived kind in the virtual-path property, currently a capitalised String named a, becomes a lower-case string named sKind. The switch cases, the Data Source / Initial Catalog / User ID / Password mapping, and the Substring-after-first-'=' handling for Pwd all stay exactly as written. The existing comment about Split('=')[1] truncating values keeps applying. Changing that parsing would alter output and belongs to a separate change.

I considered more ambitious cleanups the code seems to invite. The three lookup methods are nearly duplicates, and the key/value rebuild loop is copied twice. Pulling them into shared helpers would shrink the file, but it would mix a structural change into what should be a purely cosmetic one and make review harder. I'd rather keep this pass narrow, so every edit can be checked as behaviour-preserving by reading it.

There is one edge case where removing ToString() is not strictly identical: a null kind. Before, kind.ToString() would throw a NullReferenceException at the first cache lookup. Now the lookup uses just the suffix as the key, and the failure probably moves later, to DBParam or SystemID.Contains. I expect callers always pass a configured name, but it's worth a look at the call sites to confirm none can pass null. For the JSON builder, a null kind now yields an empty type instead of an exception. Nothing else in the file should need to change, and apart from a null kind, callers are unaffected.

A test should pin down that outputs are unchanged. For a given kind, the cache keys are kind plus "ODBC", "SqlClient" and "Other". For a system-DB kind, the SqlClient rebuild maps Server, Database, Uid and Pwd to the same string as before, including a password containing '='. The virtual-path property still returns "admin" for an empty remainder. The JSON message still carries type, key and msg in the same format.